The MonoBehaviour scripts are full of redundant casts such as `((Component)this)`, `(object)` and doubled array casts. These make simple Unity calls like `GetComponent` and `transform` hard to read and maintain. Clean them up across the scripts without changing any runtime behaviour.

In IOManagePlatformConstraints, the snapped check reaches the IOTargetObjectProperties2 component through `((Component)this).gameObject`, then casts through `object` before casting to the target type. The constraint lines do the same with `((Component)this).GetComponent<Rigidbody>()`. Because the class derives from MonoBehaviour, `gameObject` and `GetComponent` are inherited members, so the `Component` cast adds nothing. `GetComponent(Type)` returns a Component, so casting straight to IOTargetObjectProperties2 is enough. I drop those casts and keep the logic as it is: the None then FreezePositionZ assignment order stays, and so does the per-frame reapplication.

The same cleanup goes into the other scripts. That covers the doubled `(GameObject[])` casts, `(bool)` on Unity objects (their implicit bool conversion already handles this), and `((Component)this).transform`. No tests are needed beyond confirming the project still compiles and behaves identically. I'm also not changing the null-dereference risk if the component is missing.